Several picker controls hold the font stylesheet link in a local variable misspelled `fontReferece`. The JavaScript helper has a constant spelled `FIleUploadJs`. Nothing breaks, but the typos make the code harder to search and read, and they get copied into new controls. The names should be spelled correctly everywhere, with no change in behaviour.

In this control's OnInit, I build two link tags from embedded resources, one for the base CSS and one for the fonts stylesheet. I then register each under a fixed key, "cssFile" and "fontsAwesomeCss", scoped to GetType(). The fonts string sits in a local named `fontReferece`. The same misspelling appears in the sibling picker controls, and `FIleUploadJs` has a stray capital in the JavaScript helper. This is a pure rename. The resource names, the registration keys, the order of registration and the postback registration all stay exactly as they are, so the page output cannot change.

I'm fixing every occurrence together so the controls stay consistent. Leaving one behind would keep the typo alive for the next copy-paste. Both names are private, a local and a private const, so no callers outside the class should be affected. I'll still search the project for any leftover uses. No new test is needed. The existing build and rendering should be unchanged, and the emitted link tags should be identical.